The AI's target selection has several bugs. Targets left over from an earlier command or trigger can be reused, or the AI fails outright when nothing was chosen. When picking a discard-pile room to bring back, it favours rooms it cannot build. Two of its searches keep going after a good choice is found, so a later, worse match overwrites it. Its Dizzygas combo check treats any non-Dizzygas room as a trap. The AI should pick sensible, valid targets and never fail or act on stale targets.

Both CalculateCommandTargets and InternalCalculateTriggerTargets reset targetIndex to 0 but leave selectedTargets as it was. InternalObtainCalculatedTarget then indexes selectedTargets directly. If a branch picks nothing, it either reads a list left over from a previous calculation or, if the field was never set, throws a null dereference. I will null selectedTargets at the start of both entry points. When it is still null on retrieval, I will return an empty sequence so "no targets" is a real outcome. The branches that pick targets probably go through ClearSelectedTargets first, which presumably re-creates the list. That needs a quick look so a fresh null does not break an Add.

In the reincarnate logic, OrderBy on player.CanBuildRoom sorts false before true, so First() returns an unbuildable room whenever one exists. Switching to OrderByDescending puts buildable rooms first and keeps ThenByDescending on value as the tiebreaker. If no room is buildable, it still falls back to the most valuable room.

Two loops overwrite a good result. In the combo search, the outer loop continues after bestCombo is set, so a later pass can replace the first hit. Since the passes seem ordered by preference, breaking as soon as bestCombo is non-null keeps the first one. In the steal routine, every matching candidate calls ClearSelectedTargets and re-adds toSteal and player, so the last match wins. Adding a break after the first match keeps the intended pick.

BreakDizzygasCombo takes the first non-empty slot whose top room is not BMA029, with no check that it is a trap. Any room ahead of Dizzygas then counts as a broken combo. I will also require RoomType == RoomInfo.RoomTypes.Trap. Tests should cover: a calculation that selects nothing returns an empty sequence after a previous call that did select targets; reincarnation prefers a buildable room over a higher-value unbuildable one; the first qualifying steal or combo is kept; and a non-trap room ahead of Dizzygas does not trigger the combo break.